When EMRAN pruning runs in the adaptive-topology RBF network, it fails to remove every RBF unit whose whole need window is zero. If two such units sit next to each other, the second one survives. The network ends up carrying dead units along with their weights and need records. All unneeded units should be removed in a single pruning pass, whatever their positions.

In the pruning method `odstranRBFJednotkuDelta`, the loop walks units by index. When a unit's need record is all zeros, it calls `odstranRBFJednotku(i)` and then removes `RBFJednotkyPotreba[i]`. Removing that record shifts the next unit down into slot i. The loop then increments i and skips the shifted unit. So the second of two adjacent unneeded units is never checked, and it is not removed until a later pass, if it ever is.

The smallest fix is to decrement i right after the removal so the same index is checked again. I could rewrite the loop to iterate backwards, but that would also change the order of evaluation inside the loop, and it needs a closer look at what else depends on the index. The extra decrement keeps the existing structure.

The test should build three units by calling `vytvorPrvuRbfJednotku` through reflection. Units 0 and 1 get need windows of length `EMRANPosuvneOknoN` filled with zeros, and unit 2 gets a window of ones. After pruning, the test should check three things:
- only unit 2's center remains in `RbfJednotky`;
- `vahy` holds exactly one entry;
- `RBFJednotkyPotreba` holds exactly one entry.

Together these pin down that the units, their weights and their need records stay in step.